The page no longer compiles against the current calculation library. It still uses old names for the "no diagram" calculation step and for the preheating type. When the simplified DIN normal-distribution procedure is switched on, it should also record that no preheating applies. That is what the rest of the UI already assumes.

The page overrides DiagramVisible and returns Berechnungsschritt.KeinBerechnungsschritt. The page controller now compares against Berechnungsschritt.NichtDefiniert to decide whether the diagram area is shown, and another page returns it, so this page has to return NichtDefiniert too. If it does not, the page probably does not build, or it may wrongly be treated as having a diagram. When the VereinfachtesVerfahren checkbox is on, the code sets VorwaermungTyp.VereinfachtVorgewärmtesMischwasser. That value does not fit the renamed enum, which has Keine, EinSpeicher and ZweiSpeicher.

I set it to VorwaermungTyp.Keine. The heating page already disables preheating under NormalverteilungVereinfacht, giving the reason "keine Vorwärmung beim vereinfachten DIN-Verfahren", so Keine matches that. I could have mapped the old value to EinSpeicher, but that would turn preheating on where the UI says there is none. The comment needs to change to match. When the checkbox is off, the type stays as it was. A test should check that turning the simplified procedure on leaves VorwaermungTyp at Keine, and that the page reports NichtDefiniert.